Pack signing and verification build a listing where each file path and its hash sit on their own lines. A file name containing a line break can make one entry's lines read as several others. Such packs should be refused, with a clear error, rather than signed or checked.

The listing builder walks the digests in ordinal path order and appends the path, a '\n', the hash and another '\n' for each entry. A comment there already notes that a path containing '\n' could shift lines, but nothing prevents it. An entry name with an embedded newline therefore produces listing text that could be identical to the text from a different set of entries, so the signed bytes no longer map to exactly one archive. Escaping or length-prefixing the paths would change the listing format and break signatures that already exist. Refusing the name is simpler and keeps the format as it is.

I'll add the check in the per-entry loop, next to the other rejections and before the case-insensitive duplicate check. It sets the error to "The pack contains a file name with a line break." and returns an empty array. The old comment near the builder then changes to say that paths cannot hold '\n'. The test should sign a zip containing "walk\nframe_0001.png" and expect an InvalidDataException from SignZipBytes, which is probably how the error reaches callers of that method.